The ObjectState enum uses different names for the same states across the codebase: Created and Add for unsaved objects, Deleted for objects pending removal. This makes the intent hard to read. Unify the naming so every component, including the iSTAR board editor, checks the same clearly named states.

This board component checks two things against ObjectState.Created. When discarding changes, it walks its container backwards and removes entries that were never saved. When working out expansion rows, a new board that is not of type RM keeps 0 rows, while a saved board takes its count from the parent type. Other components test the same condition with ObjectState.Add. Pending deletions are written ObjectState.Deleted, but the flag actually set on such objects is MarkForDeletion. The enum is being consolidated to New and MarkedForDeletion, so the old member names stop compiling here. I am renaming rather than keeping aliases, so that no mix of names is left.

Both checks here become ObjectState.New. The behaviour is meant to stay the same, provided New covers exactly what Created did. The enum definition and every remaining use of Created, Add and Deleted still need a look. A test should confirm two things: a rollback removes only unsaved container entries, and a new non-RM board still gets 0 expansion rows.